The runtime type-query helpers are stubs. Asking for a type's code, whether it is an enum, or an enum's underlying type always returns 0 or false. Native code that inspects managed types needs real answers from these calls to describe and marshal values correctly.

In Eclr.Helper, GetType returns 0, IsEnum returns false and GetEnumUnderlyingType returns 0 for every handle. The sibling TypeInfo and FieldInfo entry points are stubs too, so a native caller gets no type information at all. The handle given as an nuint is a RuntimeTypeHandle value. I turn it back into a System.Type with RuntimeTypeHandle.FromIntPtr and Type.GetTypeFromHandle, and keep that in one internal helper, TypeOf, so the other class can reuse it. The ushort results are plain System.TypeCode values. That gives the native side a fixed, documented numbering, so I don't need to invent my own enum.

TypeInfo.GetType should simply forward to Helper.GetType. The field and size queries in that file need filling in alongside this, using the same handle conversion. For enums, GetEnumUnderlyingType gives the TypeCode of the backing integer. A non-enum handle would probably throw there, so callers should check IsEnum first. Tests should pin the concrete codes: string gives 18, and an enum backed by ushort reports IsEnum true with underlying code 8. Plain ushort should report IsEnum false.